The shop test and the save-me test both simulate a player closing a rewarded video before it ends, and each does it with its own copy of a reflection trick on the ad object. The duplication hides what the step means. One shared, readably named step is wanted.

Right now the ShopTests case that buys "VideoAd_0" finds the "HZIncentivizedAd" GameObject and gets its MonoBehaviour. It then reads the private "states" list through reflection and swaps "incentivized_result_complete" for "incentivized_result_incomplete", so the ads SDK reports the view as incomplete. SaveMeTests does exactly the same thing after pressing SaveAdButton. Two copies of this fragile reflection can drift apart, and neither says in words what it models.

I'll move the logic into a protected static helper on the GameTest base class, because both ShopTests and SaveMeTests (through LevelTest) probably derive from it. The base gets the System.Collections.Generic and System.Reflection usings, and SaveMeTests drops its System.Reflection import. A doc comment will say what the step models. Behaviour stays the same: the tests still check that coins and health are unchanged and that the ad is available again. Note that IndexOf returns -1 if the complete state is missing, so the indexer throws. That is acceptable, since it fails loudly.